Swapping specials, movements and IDs between the player's inventory tray and an inspected creature's slots does not behave as intended. The reversed-swap handling is tied to the ViewOnly context. It should apply to player-owned tray buttons, so that inventory swaps work and a creature never ends up holding a special twice.

Today the SwapData override in MC_GUIButton_Special flips roles only when m_buttonContext is ButtonContext.ViewOnly. In that case the passed-in creatureButton becomes playerButton, and the creature's current special goes back to the inventory before the incoming one comes out. The same ViewOnly check drives the reversed swap in MC_GUIButton_Movement and MC_GUIButton_ID. But the button that holds the incoming item and calls swap with the creature slot is the player's tray button. A view-only button probably should not trigger a swap at all. So the condition keys on the wrong context.

I'll change the check to ButtonContext.PlayerOwned in all three button types and update the comments so they say "player-owned tray button." I won't add a separate flag, because the context enum already expresses ownership. Wherever tray buttons are created, they probably need the PlayerOwned context, and I still need to check that. A test should inspect a ghosted bug, click a tray special onto the creature slot, and confirm that the old special returns to the inventory and is never held twice.